When an engine-vs-engine match pairs two engines registered from the same executable but with different suffixes (for example, the same program set up twice with different settings), the name labels and series names go wrong. One side's name overwrites the other's, so both players show the same suffixed name. Each side should keep its own name whenever the suffixes differ.

Right now, when an engine reports its name, the code sets the label, the series name and the info view for its own side. Then, if the match is EngineToEngine and the two sides' Engine.Path values are equal, it also copies this engine's NameWithSuffix onto the opposite label and the opposite seriesInfo name. This copy exists for a self-match of one executable. The problem is that path equality alone counts two registrations of the same binary as the same engine. So in a match between one engine with suffix A and another with suffix B, whichever side reports last overwrites the other side's name. The fix is to require that Suffix is also equal before copying, in both the sente branch and the gote branch. This keeps the existing path check rather than switching to a reference or object comparison, because the copy is still wanted when the very same registered engine plays both sides.

The same path-only identity appears in the tournament participant handling (the gauntlet engine, DeleteEngineFromList, participant matching), so that code needs the path-plus-suffix comparison as well. Suffix is compared with Equals, so a null suffix would probably throw; I still need to check that Engine always sets it. A test should run a match between two same-path engines with different suffixes and confirm that each label keeps its own name. It should also confirm that the same-path, same-suffix case still mirrors the name onto both sides.